When a coil condition has an Or group nested inside an And, the formatted text drops the grouping. "X AND (A OR B)" comes out as "X AND A OR B", which reads as a different condition. Nested Or operands of an And should print in parentheses so the text keeps the intended logic.

Today formatCoilCondition handles an And node by running every operand through formatCoilCondition and then joining the non-empty results. An operand that is itself an Or therefore comes back as bare "A OR B". Once it is joined with AND, the text reads with AND binding tighter, which is not what the tree means. The doc comment even describes this as the current behaviour. I want the And branch to use a chooser that formats each operand and wraps it in parentheses when the operand is an Or. The wrapping belongs in the And branch and not in the Or formatter itself, because a top-level Or should still print without parentheses. Operands that format to nothing still have to drop out through Choose, so an empty Or must not turn into "()". I also update the doc comment to match.

The empty and single-operand shortcuts in the And branch stay as they are. That raises one edge case: an And whose only surviving operand is an Or. It would probably print wrapped as "(A OR B)", and I still need to check whether that is acceptable. I should also check whether Not over an Or needs the same treatment, since "NOT A OR B" is just as ambiguous. Tests should pin "X AND (A OR B)", a plain Or with no parentheses, and And with And operands staying unwrapped. They should also cover an Or that formats to nothing being skipped.